Period queries in the repositories widen the requested dates to whole days by formatting them as day-first text and parsing it back. That parse depends on the server's culture: with a month-first culture a day above 12 throws, and other days may be misread. Date-range filters should behave the same under any culture.

Today each period method takes inicio and fim and builds the bounds with Convert.ToDateTime(inicio.ToString("dd/MM/yyyy 00:00:00.000")), and does the same for fim with 23:59:59.997. The parse uses the current culture. If that culture reads month first, the day and month swap, and a day above 12 throws. The comments in several of these methods already admit the culture dependency. The goal is only to drop the time of day, so I can build the DateTime directly from Year, Month and Day with explicit hour, minute, second and millisecond values. Passing a day-first culture to the parse would also work, but it keeps a pointless string round trip. Building the value directly removes the culture question entirely.

The bounds keep their meaning: midnight at the start, and 23:59:59.997 at the end, which still fits SQL Server datetime. Both comparisons stay inclusive. The same pattern appears in many repositories, so I replace it everywhere. I also remove the comments that describe the culture dependency and keep the ones about .997. A test should run with a month-first culture such as en-US, pass a date like the 25th, and check that no exception is thrown and that the bounds cover exactly that day.